Two pipe-point editing flows leave the drawing out of step with the database. When a user enters a point number that already exists and confirms the edit, the record is rewritten, but the old point and its pipe lines stay on the map, so a changed coordinate is not shown. In batch point-number replacement, the "同时更新管段点号" (also update segment point numbers) checkbox has no effect: segments keep the old number and their lines are not redrawn. Both flows should leave the map and the segment data matching what was saved.

Today `UpdatePointExpNum` takes only the point. It calls `ModifyExpNum` by Id, and if a row changed it deletes the point block by `ObjectId` and draws it again with the new number. Nothing touches the pipe segments. The batch-replace handler in the Uc layer calls it the same way whether `chkTXUpdatePlinePoint` is ticked or not, so the checkbox is dead. In the add-point form, the branch that finds an existing number sets `logPointId` and `entPipePoint.Id` and later redraws. It never removes what is already on the map, so the drawing ends up holding the old block and lines next to the new ones.

For the replace path I want to give `UpdatePointExpNum` a second parameter, `isUpdatePline`, defaulting to false, so other callers keep their current behaviour. When it is true, I delete the point's pipe lines before deleting the point. `DeletePipeLine` works from the point's `ObjectId`, so it has to run while that object still exists. After `DrawPoint`, I call `DrawUpdatePipeLine` with the new number. The handler then passes `chkTXUpdatePlinePoint.IsChecked.Value`. I could instead rename the segment rows directly in the handler, but the CAD class already has delete-and-redraw helpers keyed on ExpNum, and keeping the whole point-plus-lines update in one method stops the UI from repeating it. One thing still needs a check: the segment records themselves (`BenExpNum`/`EndExpNum`) have to end up with the new number on the ticked path and must not change on the unticked one. I need to confirm which part of this delete-and-redraw sequence writes them.

For the add-point form I reuse the same two helpers. Inside the existing-number branch, I look the block up with `GetPointBlock(ExpNum, logPointId)`. Only if it is found do I delete its lines and then the point via `CADAppliction.PointObjectId`. The null check matters because the record can exist in the database without a block on the current map, and deleting by a stale object id there would be wrong. The existing redraw later in the flow then draws the point and lines from the rewritten data.

One edge case is a number that already exists on another Id. The handler still skips it and counts it in `intSameNumCount` before any CAD work, so the flag never applies to it. Another is a point with no segments. Delete and redraw should then simply do nothing for lines, which I need to confirm in `DrawUpdatePipeLine`.

In the tests, the existing-number case should move the point, for example Y from 540 to 545. It should then run the same sequence the form runs and assert that the point block and the YS4–YS2 line sit at the new coordinate, not the old one. The Z check stays. For batch replace, I wrap the loop in a local function that takes the flag and shares the counters. A first pass with false must keep the current assertions and also pin that the 400 segment from YS2 still ends at "YS3" and its line is still labelled YS. A second pick of YS4 with true should bring `intChangeNum` to 2. It should also set the 200 segment's `BenExpNum` to "WS4", leave no line between YS4 and YS2, and draw a WS line between WS4 and YS2.

That is the full scope: the method signature, the one Uc call site, the add-point branch, and the two tests.